Several Update and helper methods compare booleans against a local variable named Baad that always holds true. Assignments also pass through unused float temporaries with redundant casts. This makes simple conditions and position writes harder to read and review. The wanted outcome is the same runtime behaviour, expressed as plain, direct comparisons and assignments.

In GearIndi.Update, a local Baad is set to true and then used in the checks on starting and firstTime. Those checks are really just "is this flag true". The position writes do the same kind of thing: gearposs.y = temp = (float)2.52F, and likewise for 1.38f. The temp float is never read again, and the cast does nothing because the literal is already a float. So Baad works only as another name for true, and temp is dead. Comparing against the literal true keeps each condition's meaning exactly, and assigning 2.52F and 1.38f directly keeps the same y values.

I could write "if (starting)" instead, but comparing explicitly to true keeps the change as small as possible and mechanically obvious. CompRickLift and Computer use the same Baad pattern, in Update, ActivateNos and prepareNos, so I clean those up alike. Nothing should change in behaviour. With starting true, firstTime true and Time.time below ckTime, a check should still find every other gearStatus entry at y 2.52 and the indexed one at 1.38.